The gamepad navigation code doubles its search interval in four nearly identical places, and each one writes the literal 2 with a needless float cast. That adds clutter to already repetitive code. Tidy these up for readability, keeping the search behaviour exactly as it is.

In each of the four directional search blocks, a `tempIndex` of 99 probably means nothing was found at the current distance. In that case `interval` is doubled and the loop keeps searching. Any other value sets `searching` to false. The doubling is written as `interval*(float)2`. Because that float result is assigned straight back to `interval`, `interval` must be a float or a double, or the assignment would not compile. So the cast on the literal does nothing. Dropping it lets C# widen the int 2 implicitly, and since 2 is exact in any floating type, the result is bit-for-bit the same. Writing `2f` would also work, but the plain literal reads cleanest and behaves identically.

The repetition across the four blocks suggests pulling them into a shared helper. I am keeping this to the minimal, behaviour-neutral edit, because restructuring the search loops carries more risk and deserves its own change. No other code needs touching. A test should check that, for each direction, an unmatched search still doubles `interval` and keeps looking, and that a found index still ends the search at the same element as before.